Several visual and audio effect components misbehave in ways the effects tests do not yet catch. When an effect image finishes, its UV rect ends up with zero height instead of returning to the full rect. A colour follower that is destroyed should leave its image as it is and stop tracking the target. The wobble should swing around its own local rotation and stay within its limits, even under a rotated parent. The animation handler's mid-point event should hide its part for good. The random sound option should play a clip from its array straight away. The tests should pin all of this down.

My plan is to tighten the effects tests so they describe what these components should do, and then fix the components wherever the tests fail. The first case is the image effect. After `Host.Run(1.5f)` the current test checks that the source has stopped and the image is disabled. It also expects `image.uvRect.height` to be 0. That expectation records a bug: the effect leaves the image collapsed. I want the test to say the UV rect goes back to the full `new Rect(0, 0, 1, 1)`. I compare the whole rect, not just the height, so that a half-reset, such as a stale x or y offset, also fails.

For the colour follower, the test already shows the copy matching the target while the follower is alive. What it never checks is what happens after `ColorFollower` is destroyed. I destroy it and step twice, because Unity-style destruction takes effect at the end of the frame. Then I change `target.color` to red and step twice more. The copy must still be `new Color(0, 0, 0, 0.3f)`. This proves two things: the follower has stopped updating the copy, and its teardown neither resets nor overwrites the image colour. I still need to look at the component's disable and destroy paths to see whether it currently touches the colour there.

The wobble test currently sets the world `rotation` on an object with no parent. With no parent, world and local rotation are the same, so the test would pass even if the component mixed them up. I will put the wobble object under a parent turned 90 degrees about Y, and set `localRotation = start`. Each frame I track the widest `Quaternion.Angle` away from `start` in local space. The limits are 5 degrees each way about both axes, so the widest legal swing is about 7.07 degrees. I bound the range at 0.5 to 7.1. That keeps the existing "it actually moves" check and adds a ceiling. After `Wobble = false` and one step, `localRotation` must be exactly `start` again. The component probably reads or writes `transform.rotation` today, and that will need changing to local rotation.

On the animation handler I turn on `ApplyNormalTimeMid` alongside the existing start and exit flags. Once the part is active after entering Swing, I attach a small `EnableCount` behaviour. Its `OnEnable` fires once on attach, so it starts at 1. After `Host.Run(0.5f)` the part must be inactive and the count still 1. A count of 1 means nothing re-enabled the part partway through, which a flickering mid/start handling would do. The existing assertions after `CrossFade("Idle", 0.1f)` should not change: the part stays hidden and `Done` still reaches 3. That exit-path behaviour must survive the fix.

Last, I switch `SoundPlayOption` to `PlayRandomSound` and call `animator.Play("Swing")`. The source must be playing immediately, and its clip must be one of `step1` or `step2`. I check membership rather than a specific clip, because the choice is random and a fixed-clip assertion would be flaky. If the random path currently waits before the first clip, or picks from outside the array, the handler needs fixing so the first clip plays on state entry and later clips follow.

The other test files are moving in the same direction at the same time, with game flow, combat, AI and objects all gaining stricter checks. I keep this file to the effects components and their tests. I change only what these assertions need, so each fix stays small and traceable to a test.